Our exception types cannot be fully set up when they are created. The chat client's "transient" marking has to be patched on afterwards, and a script error's source position has no way to be set at all. Both values should be fixed at construction, so retry logic and error reporting can rely on them.

In ResilientChatClient, a stalled stream surfaces two ways. One is an OperationCanceledException while the overall token is not cancelled. The other is a TimeoutException. Both are rethrown as ChatClientException with the same Japanese message, and IsTransient is set through an object initializer after construction. Other code probably moves IsTransient to a constructor parameter and makes it read-only. In the same spirit, ScriptExecutionException gets a constructor that sets its get-only Position. Once that happens, these initializers no longer compile. So I pass isTransient: true by name instead, and innerException: ex for the timeout path, so the original TimeoutException still travels with the error.

The message text and ProviderId stay as they are. The cancellation path still carries no inner exception. Any other places that build ChatClientException with an initializer need the same update, and I still have to search for them. A test should pin down three things. A stall yields a ChatClientException with IsTransient true. The timeout case keeps its TimeoutException as the InnerException. A cancellation requested by the caller is not turned into a transient error.